Notes on historical alarms are filtered by a column called HistoricalAlarmId, but the notes actually hang off an alarm state entry. The filter column should be named for the state it points to, so callers are not misled into passing an alarm id where a state id is expected.

The switch that maps HistoricalAlarmNotesColumns values to SQL column expressions sends the HistoricalAlarmId case to "note." plus NoteEntry.FkColumnName. That foreign key is probably the state identifier, not the alarm's own id. So the enum name does not say what the filter really compares against. The SQL it produces is correct. Only the name is wrong, and the wrong name invites wrong values from callers. I am renaming the enum member to StateId and keeping the mapping to NoteEntry.FkColumnName. The Timestamp, User and Machine cases stay as they are.

The enum itself is defined elsewhere, so it has to be renamed there. I also need to update every place that builds a filter with the old member, such as query builders, API layers and tests, or the build breaks. If the enum is serialized by name or sent over a wire, renaming it could break stored filters. That needs checking before I rename. A test should confirm that filtering by StateId still produces a condition on note.<FkColumnName> and returns the notes for the given state.